Finishing the final level and asking for the next one breaks: instead of returning home, the game tries to load a level past the end of the list. Finishing the second-to-last level sends the player home. The submit buttons also need to follow the game state's "ready to submit" value so that players can submit a completed row.

NextLevel checks whether the current level id equals levels.Count - 1, calls GoHome, and then keeps going. Level ids are 1-based, so levels[id] is the next level. That means the check fires on the second-to-last level, not the last. On the real last level, id equals Count, nothing catches it, and levels[Count] indexes past the end. I will compare the id against Count and return right after UIHandler.I.GoHome(), so nothing else in NextLevel runs. I prefer this to clamping the index, because moving on to a level that does not exist makes no sense. A test should check three things: from the last level, GoHome is called and Globals.I.level stays the same; from the second-to-last level, the game moves to the last one; and a middle level moves forward by one.

In the game loop, submitButton and the Versus submitMakingButton compare the state against eGameState.Ok. The eGameState enum has no Ok member. Its values are Normal, CanSubmit, Win, Lost, AskForNew and Over, and CanSubmit is the one meaning a row is ready. Both buttons should compare against CanSubmit. The withEmpty override stays as it is.